The terminals' print log query should return the host's print history again. The host now takes its print service types and request models from the shared HostExtension contracts, and the history handler has to resolve the print service that startup actually registers for general receipts.

Today the print log action parses QueryPrintLogRequestModel and asks PrintReceiptService.GetInstance(PrintServiceType.Queue) for GetPrintHistorys. Startup is moving to the PrintServiceType members from the shared contracts. There OfflinePrintReceiptService, which owns the history, is registered under PrintServiceType.Default. Some of the other services move to names such as KitchenPrint, CashierLabel and RefundForWebOrderTicketPrint. I see no registration under Queue in startup. So the lookup would probably find no service, or the wrong one, and the query would fail.

I'll point the lookup at PrintServiceType.Default, so the key matches the registration. I'll also add using directives for PeltaLin.HostExtension.Common and PeltaLin.HostExtension.Communication.Host, where the enum and models probably now live. The data service that answers the query switches to QueryList and QueryTaskAndFailCount in the same way. A test should drive the action with both request types, once a Default instance is registered. It should check that paged history and failed counts come back from that service.